In the first levels, only the d key turns the on-screen arrow together with the aim marker. Turning with a, s or w moves the marker but leaves the arrow behind, so the arrow stops showing the real shot direction. The arrow should follow the marker for every aim key. This applies to both early-level controllers.

In Control1's Update, each aim key rotates aim3 around the ball's position about Vector3.up. The d key turns it at 60 degrees per second, a at -60, s at 5 and w at -5. Only the d branch also rotates arrow, and the comment even says the two drift apart. After any a, s or w press the arrow points somewhere other than where the shot will go. The simplest fix keeps both objects turning around the same centre by the same angle. So I give each branch a matching arrow.RotateAround with the same signed rate. I could instead derive the arrow's position from aim3 each frame. That would change how the arrow is placed, though, and the existing d branch already uses the paired-rotation pattern.

The comment needs updating to match. Control2 has the same four branches, with bare if statements for a, s and w, and it needs the same fix with braces added. A test should hold a, then s, then w for a number of frames on both controllers. It should then check that the directions from the ball to Aim and to arrow still match.